When other people publish public posts while my feed is open, and I then publish my own post through the "+" button, the feed loads my post together with theirs in the wrong order. The oldest of the new posts ends up on top and my own post sits below them. After a manual refresh the same feed shows the correct order. The feed should always be newest first, so that my own post is on top, followed by the others by time. Incremental loading should give exactly the same order as a full refresh, or the feed looks shuffled until refreshed.

When the visible feed already holds items, each incoming item in the view model is placed straight into SelviMexContentItems. Today the code finds the first existing item whose Timestamp is equal or later than the new item's RecordTimestamp and inserts before it. If there is no such item, the new item goes at index 0. That position is only right if nothing newer is already shown. The incoming items probably arrive newest first. My own post lands on top, the next one lands just before my post because my post is the first later item, and so on. Each new post goes in ahead of the newest one shown, which leaves the oldest new post at the very top.

In a newest-first list, the right slot is after the last item that is equal or later, because everything before that item is newer. So I switch FirstOrDefault to LastOrDefault and insert at IndexOf(searchview) + 1. The fallback to index 0 stays, because if nothing shown is as new, the item belongs on top. The same search appears in three insertion paths, so all three must change together or some loads will still misorder. I also fix the comment so it says the feed is newest first and the item goes after the last existing item that is equal or later. The comment's warning that the search depends on the visible order still applies.

A test should reproduce this in the app. With "first" shown, it saves "second" and "third" from other authors with timestamps a millisecond apart, before the user posts. Then the user posts "mine" through PostPublicSocialFeed and the editor's Save. The test waits until all four texts are visible and asserts mine, third, second, first. It also deletes both the others' posts and the user's own posts afterwards, so the shared public partition stays clean.